In the Heimdall drop code, the local that holds how far above the ground each drop starts is named `drift`. That reads like sideways wander, but the value is a vertical fall height. I want it renamed so the code says what the value means, with behaviour unchanged.

Right now each drop picks a random point inside the circle via `insideUnitCircle*_radius` and sets `drift` to `DropHeight`. If `SpellTargets.HasRoof` finds a roof over that point, it lowers `drift` to the gap under the roof, with a floor of 1.5. The start position is then the ground point plus `Vector3.up*drift`, plus a small random horizontal offset. The name is misleading here, because the real sideways jitter is that separate ±0.5 offset. A reader could easily take `drift` to be that jitter and not the vertical distance of the fall.

The fix is only a rename, to `height`, which matches `DropHeight` and the comment about the roof shortening the fall. The name needs to change in all three places: the declaration, the roof clamp and the start computation. No math, bounds or random ranges change. There are no edge cases beyond keeping every use consistent. Since the value is local, nothing outside this block should depend on it. A test would only need to confirm that start positions and the roof-clamped heights stay the same as before.